In the glass cuts screen, editing or adding a cut can show stale rows or leave the wrong row selected. The row is reselected right after a reload is started, so the lookup probably runs against the old list. Errors during a reload or an edit-save can also escape unhandled from fire-and-forget async calls. In addition, a glass cut whose product no longer exists in the job still goes through row building with no product attached. Wanted: reselection happens only after the reload finishes, failures are logged instead of escaping, and orphaned cuts are skipped.

Today `LoadItems` is an `async void` method that rebuilds `Items`. The add path calls it and then immediately looks up `SelectedItem` by `newGlass.Id`. `EditAction` does the same after calling `SaveRowModification`, which is also `async void`. Nothing awaits either call, so the edit can reload before the save finishes. Control also comes back at the first real await inside the reload, so the `FirstOrDefault` lookup probably runs against the old row objects, or against a list that is only partly rebuilt. Any exception, including the `InvalidOperationException` thrown when `JobDataCache` is null, leaves an `async void` method with nothing to catch it.

The fix is to split each method into two. The real work moves into `Task`-returning private methods, `LoadItemsAsync` and `SaveRowModificationAsync`. `LoadItems` and `SaveRowModification` stay as thin `async void` wrappers, because the public `LoadItems` and the `SaveCommand` delegate need void signatures that other callers probably rely on. `LoadItems` wraps its await in a try/catch that calls `_errorLogger.Catch2`. `SaveRowModification` just awaits the task and keeps its existing internal handling. The add path and `EditAction` now await the task versions, so the save finishes before the reload and the reselection sees the fresh rows. `EditAction` becomes `async void` with its own try/catch through `_errorLogger.Catch2`, matching the handler the add path already uses. I could have made `LoadItems` itself return `Task`, but that would force every external caller to change, and I'd rather check those callers later.

While building rows, `cut.Product` comes from `GlassProducts` by `ProductId` and can be null. Such a cut should not become a row, so I skip it right after the lookup, before the elevation and type names are worked out. The downstream code probably expects a product. The effect is that those cuts disappear from the grid. That seems right for data whose product is gone, but it does mean they are hidden rather than flagged.

Tests should check three things. After an edit or add, `SelectedItem` must be the new row instance with the matching Id. A reload with a null `JobDataCache`, called through `LoadItems`, must log the error and not throw. A cut whose `ProductId` is not in `GlassProducts` must not appear in `Items`.